The final stand congratulations panel never plays its window animations. Each button handler in it hides the panel first and then tries to start the bounce, slide, pop, scale, zoom or window animation. The animation does not run, so the player sees the panel vanish at once, or never sees it animate in. Every one of these handlers should leave the panel visible and running, so that its animation plays in full and the player sees the intended transition. The sounds, the game data updates and the language-specific behaviour in those handlers should stay as they are.

Every handler in FinalStandCongratsPanel follows the same sequence. It plays a sound through SoundManager, records something in GameDataStore (ProductionLineBuilt or free_pads_button_pressed), and calls gameObject.SetActive(false). It then calls StartCoroutine with one of the AnimacjaOkien.instancja routines (bounce_out, slide_in, slide_out, Okno, pop_in, pop_out, scale_in or zoom_in) on a child RectTransform, and finishes with a check on Opcje.instnacja.Jezyk(). The comment above the first occurrence even says the object is deactivated before the coroutine starts and warns that reordering changes what the player sees.

That ordering is the cause. In Unity, StartCoroutine called from a MonoBehaviour whose GameObject is inactive does not start the coroutine; Unity logs an error instead. Even if it did start, the child RectTransform being animated belongs to a hierarchy that no longer renders. So in every one of these handlers the animation is lost, and the panel simply disappears at the moment of the click.

The fix I want is to make the object active at that point instead of inactive, so the coroutine can start and the animated child is actually drawn. I also need to correct the comment so it describes the new ordering. The code suggests two alternatives. One is to move SetActive(false) after StartCoroutine, but deactivating the object stops coroutines running on it, so the animation would still be cut off. The other is to run the coroutine on the AnimacjaOkien singleton instead of on this panel. That avoids the start error, but the panel's children would still be hidden while they animate, so nothing visible would change. Keeping the panel active is the only option that lets the player actually see the transition.

Several of these animations are "out" transitions (bounce_out, slide_out, pop_out), and they are meant to end with the panel gone. With the panel now left active, something has to hide it once the animation finishes. The boolean argument each call passes to AnimacjaOkien probably controls whether the routine deactivates the window at the end, but I still need to look at those routines to confirm. If they do not handle it, the out-animations would leave the panel on screen. I also want to check the case where the handler runs while the panel is already active, which is the normal case for a button press; calling SetActive(true) there does nothing, so that is fine. The choice of GetChild(0) in some handlers and GetChild(1) in others stays as it is.

Nothing else in the handlers needs to move. The sound calls, the GameDataStore calls and the Jezyk() comparisons keep their current order and values. I am not changing any of the language branches, although the numeric casts they use deserve a separate look. The change is confined to the activation call in each of the eight handlers and the wording of the comment. Because the same pattern repeats, I have to make sure every copy is updated consistently, not just the first one.

A test should call each handler on an active panel and assert three things: the GameObject is still active immediately afterwards, the coroutine starts without Unity's inactive-object error, and the targeted child RectTransform actually changes over the following frames. For the out-animations, a test should also confirm that the panel ends up hidden once the animation completes, so that activating it here does not leave the window permanently on screen.